Several file-related methods on DBA force callers to pass a transaction flag even though most callers just want the ordinary non-transactional behaviour. These are GetLDCItems, GetFile by node id, GetFileContentUsingFileCache by file content id, and SaveFile. Code that uses these, such as newly written tests and tools, ends up writing a bare "false" everywhere, which is noisy and makes the intent unclear. Callers should be able to leave the flag off and get the non-transactional behaviour, while existing calls keep working unchanged.

Right now GetLDCItems, GetFileContentUsingFileCache(int, bool), GetFile(int, bool) and SaveFile(File, bool) all take a required transaction parameter. Each one just forwards it to the FileRepository resolved through Locator. Any caller that isn't inside a transaction has to spell out false. I want to give that parameter a default of false, so the common call reads naturally and existing callers that pass the flag compile unchanged.

Overloads are where the risk lies. GetFileContentUsingFileCache has a sibling that takes a string checksum. Since the first parameter types differ (int versus string), a one-argument call still resolves cleanly. GetFile(int, bool) sits next to GetFile(int, bool, bool), which has no defaults, so GetFile(id) can only bind to the two-parameter form. I am deliberately leaving the defaults off the string-checksum overload and off the three-parameter GetFile. Without that, the GetFile(id) call would become ambiguous.

GetFile(int, bool) is marked Obsolete in favour of the cached variant. Making it easier to call might nudge people toward it, so callers that pass only an id will still get the obsolete warning, and that is acceptable.

I am not adding defaults to the repository methods themselves. DBA stays the convenience layer.

A test should check a few things against a catalogue built from the template:
- SaveFile(file) with no flag returns an id.
- GetFile(id) reads that file back.
- GetFileContentUsingFileCache(contentId) returns the same bytes.
- GetLDCItems() lists LDC items.